Developers and service staff need a way, from the device window, to switch the device's test-bench mode and its K3 output on and off, with the buttons showing what the device actually reports back. K3 must not stay on indefinitely. The firmware update also needs fixing: it never tells the user when the images have gone through, a refused same-or-older image leaves the device stuck in programming mode, and every image is sent with one extra zero byte. Users should see a success message, find the device out of programming mode after a refusal, and have exactly the file's bytes sent.

Today the device class knows the K8 service commands up to factory reset (&HB70) and factory upgrade (&HB71), and its K8 answer handler updates state for each of them. There is no command for test-bench mode or the K3 output, and no field that records what the device says about either. On the firmware side, StateFirmwareRW becomes WritingReady once programming mode is on for the images. In the answer branch where the other write states go from Writing to WritingReady, it falls straight back to None. The form therefore cannot tell "update finished" from "nothing started", and it shows no completion dialog.

I plan to put &HB72 and &HB73 next to the other K8 constants, with one small method that sends either of them through ServiceK8Request with Para1 set to 1 for on and 0 for off. The K8 answer handler then sets TestbenchOn or K3On from Para1 = 1. I want the buttons to follow the device's answer rather than the click, so a request the device never confirms does not leave a button lying about the state. Any Para1 other than 1 reads as off. The form sends the requests and turns TimerK5 on only when the send succeeds, which lets its existing button refresh pick up the new state. K3 goes off again through a timer on the form, 5 s according to its comment. If the user switches K3 off by hand first, the form disables that timer, because it sets TimerK3.Enabled to the requested state.

For the firmware end state I am adding a Written value to the enum. The answer branch moves WritingReady to Written instead of to None. The form then sees Written, resets the state to None itself and shows the write-finished dialog. Reusing None would have been simpler, but None is also the starting value, so a separate value is the only way the form can tell that the images actually went out.

When the form rejects an image as same-or-older, it currently only sets StateFirmwareRW back to None, and programming mode stays on. I could have the form also call SetProgrammingMode. I would rather add StopUpdateFirmware to the class next to UpdateFirmware, because the K8 handling already turns programming mode off that way: it clears Need_ProgMode_ON and calls SetProgrammingMode. Both rejection paths, for image A and image B, then call this one method.

Other code has to change too. The form's buffer is declared with fs.Length as its upper bound and read with fs.Length + 1, so each image carries a trailing zero byte into isNewVersion and UpdateFirmware. It should be sized fs.Length - 1 and read fs.Length bytes. For an empty file that gives an empty array, and the existing Length > 0 check still skips it. The Dev tab should be added only for CurrentUserRole >= 7. I still need to check the designer for btnTB, btnK3 and TimerK3, and check where Disable_enable_buttons sets the button texts.

Tests should click the test-bench button and wait until its text reads "Testbench - Off", and likewise "K3 - Off" for K3. They should assert the requests "K8 &HB73 1 0" and then "K8 &HB73 0 0", with K3 back to "K3 - On" after the timer, and test-bench mode switching back to "Testbench". For the firmware, a test should click update and wait for "Daten erfolgreich übertragen.", then check that programming mode is off and that the sent stream equals the file's text exactly, with no extra byte.